The branch year-end carry-over form still builds its filters as SQL text from the selected firm and branch. Picking a firm reloads the whole depot list from the database just to fill the branch box, and the carry-over step asks the database for the firm and depot's stock rows using a hand-assembled where clause. I want this form to stop composing filter text from what the user picks: load the data with an empty filter and choose the rows in code. The branch list, the rows carried over and the reported count must stay the same.

Today the depot list is loaded once when the form starts, to fill `cbFirma`, but it lives only in a local. `cbFirma_SelectedIndexChanged` then opens a new connection and builds a second `StokDepoList` with `"Firma='" + cbFirma.Text.Replace("'", "''") + "'"` as its filter. The carry-over routine does the same kind of thing for `StokDurumList`, concatenating the escaped firm code and `stokDepo.ID` into the where string. Both places mean the form depends on quote-doubling in hand-built SQL text.

The simplest fix is to reuse the list already loaded at startup. That list is ordered by "Firma, Kod", so if I keep it in a field and filter on `stokDepo.Firma == cbFirma.Text`, the branches still come out in Kod order within the firm. It also removes a database round trip every time the firm changes. The field is assigned in the startup method before the firm box is filled, so the handler should always find it loaded, but I still need to confirm that nothing fires the event any earlier.

For the stock rows, I load `StokDurumList` with an empty filter, keep the "StokID" ordering, and skip any row whose `Firma` or `DepoID` doesn't match before touching it. This reads every firm's stock rows inside the transaction, which costs more, but it keeps the form free of composed filters. One side effect matters. `stokDurumList.Count` no longer equals the number of rows carried over, so both the `ResultInfo` text and the message box would overstate it. I have to keep a separate counter, incremented only for matching rows, and report that instead. One behaviour difference needs a look: the SQL comparison probably followed the column's collation, such as case or trailing-space rules, while C# `==` is exact. The firm text comes from the combo box, which is filled from the same `Firma` values, so this should be harmless.

The empty-filter loading pattern is being adopted in the tests as well, so it is consistent. A test should pin down three things: the branch list for a firm holds only that firm's depots, in Kod order; rows belonging to other firms or depots are left unchanged after the carry-over; and the reported count equals the number of matching rows, not the size of the full list.